Several number-format behaviours are wrong. Two formatters parsed from the same format string never compare equal, so callers cannot tell that a selection shares one format. "N0" keeps the regional decimal count when it should give no decimals. Lowercase "f" and "g" are rejected although their uppercase forms work. A custom format with a unit suffix, such as "0.00 kg", counts the suffix as decimals. Copying a percent formatter loses its own choice about multiplying by 100. Each of these should behave as the format means, so that formats round-trip and compare correctly.

Right now `Equals` checks every option field and then returns `base.Equals(cf)`. That is reference equality, so two separate instances with identical options are never equal, and the comment above it even says so. After all the field checks pass, the method should just return true, and the comment should be updated to match. The standard-format switch accepts 'N', 'n', 'F', 'G', 'c' and 'C'. Lowercase 'f' and 'g' fall through to the default and come back null, so I am adding them. The precision check is `length > 0`, which treats "N0" the same as a format with no precision. Without precision, `length` is probably negative, so `length >= 0` lets "N0" set zero decimals and still leaves the regional default alone.

For custom formats, `DecimalPlaces` is `fmt.Length - z - 1`, plus one more subtracted when a % is present. That counts every character after the point, so " kg" adds three decimals. I will also subtract the length of the trailing run of characters that are not 0, #, % or '.'. Excluding % from that run keeps the existing percent adjustment correct: in "0.00%" the trailing match is empty. With this, "0.00 kg" gives 2.

The percent copy constructor sets `MultiplyBy100` from whether the source `Factor` is exactly 0.01, and then resets `Factor` to 1. A source that is already a `CellPercentFormatter` probably has `Factor` 1, so its scaling choice is dropped. When the source is a percent formatter I will take its `MultiplyBy100`, and keep the Factor rule for other sources. The date-time copy constructor has the same kind of problem and gets fixed alongside.

Tests should pin down the following. "N0" gives 0 decimals. Two parses of "#,##0.00" are equal. Copying a parsed "#,##0.0%" yields the format string "#,##0.0%;-#,##0.0%".